Several local variables in the line-erase effect code have vague or misleading names, such as a generic "tmp" holding the next effect's stats component. I want them renamed to say what they hold so the effect chain is easier to follow, with no change in behaviour.

In InsNewAnimContenue, after instantiating the next effect object, the code fetches its EraseEffectStats into a local called tmp. It then sets its now-position to next and copies the current start position, pattern, direction and colour set onto it. The name tmp says nothing. It is easy to confuse with the existing stats field, which is the current effect's own stats. Renaming it to nextStats makes the handoff from stats to nextStats explicit. The set calls and their arguments stay exactly as they are.

The same cleanup belongs in related spots. In GameEffect the computed Vector2 is the start position, so it becomes startPos. In Field, blackListW and blackListH actually carry colour sets into the effects. The counters in CheckLineW and CheckLineH also have their direction words swapped, and both are misspelt. This is a pure rename, so a test only needs to confirm that line-erase effects still chain and colour as before.